When a product and spare-part search fails, for example on a network or server error, the app quietly retries as a fuzzy search. The user sees "no results" or fuzzy matches instead of an error. A failed search should surface as a failure and not be retried.

Right now SearchProductsAndSpareParts calls itself again with fuzzySearch set to true whenever the first, non-fuzzy pass satisfies NothingFound. NothingFound treats a missing total as 0, so a result with null totals and no NotFound flag counts as empty. A failed lookup probably looks exactly like that. The comment above the check already says a generic error should not count as nothing found, but nothing in the condition enforces it. I'll add a check that results.Error is empty before calling NothingFound, at the call site. NothingFound stays a pure emptiness test, and I'll note in its summary that the caller checks for an error first.

With this, any result that carries an Error skips the fuzzy retry and goes back unchanged, even one that also has the NotFound flag set. The view model needs to raise an error popover from productsSearch.Error or sparePartsSearch.Error. The download path also needs to report non-success HTTP statuses with an actual error instead of only a cancel, so Error is probably populated in the first place.

Tests should pin down three cases:
- A non-fuzzy search returning an Error with null totals is returned as is, with no second request.
- A clean empty result still triggers exactly one fuzzy retry.
- A fuzzy pass is never retried.